When the device acknowledges a GetApplicationDetails request but the reply cannot be parsed, Execute still reports -1 (success), and the caller gets OutData only partly filled. An unreadable reply should be reported as a failure, returning -7 the way an exception does, so callers never treat incomplete application details as valid.

Right now Execute checks for an acknowledgement with CMessageUtility.IsAck and then calls GetResponseToObject to fill OutData. It throws away the bool that call returns, logs success, and returns -1. So when parsing fails partway, the caller sees success along with data that is probably half-populated. Sibling operations have the same issue: GetApplicationDocumentSetting, GetApplicationExtensionSetting, GetDeviceSetting and GetAppScreenList. They are being changed the same way, so the behaviour should match across them.

The fix is to check the parser's result. On false, I log the operation as failed and return -7, the same code used for exceptions. That way callers need no new code. I don't want to throw from inside this method, because the surrounding catch maps exceptions to -7 anyway, and an explicit return is clearer. OutData may still be partly written when parsing fails, so callers must not trust it after -7. I'll update the doc comment to say that. A test should feed an acknowledged reply that can't be parsed and check that -7 comes back with a failure log entry. A well-formed acknowledgement should still return -1, and a fault should still return -4.